In the class that hosts the DTM's ActiveX controls, several private names say nothing about what they hold. The list of registered controls is called `mlist`, the operation-phase field is `os`, and the local used when registering a control is `pArray`, even though it is a single entry and not an array. Anyone reading the online-state, UI-initialisation or parameter-update paths has to work out what these names mean. I want them renamed so the code is readable at a glance, with no change in behaviour.

Today the class keeps a private `List<ActiveXList>` named `mlist`. It is created in the constructor. `AddActiveX` adds to it: it builds an `ActiveXList`, casts the passed object to `GenericBO.IGenPO`, assigns an id of "PO" followed by `activeXCount` before it is incremented, and appends the entry. `Remove` searches it by id, and `GetDtmGenPO` indexes into it with `ElementAt`. Several places then walk it by index and call into each presentation object: the online-state handler calls `OnlineStateChanged`, the UI setup calls `InitialiseUIData`, and the include-parameter update path uses it too. Separately, a `FDTOperationPhase` field named `os` is set from `strOpPhse` in a switch. That switch maps "", "notSupported", "engineering", "commissioning" and "runtime" to the matching enum values.

Nothing is broken. The need is readability. `mlist` doesn't say what the list holds. `os` reads like an abbreviation for something unrelated to operation phases. `pArray` suggests a collection when it is one `ActiveXList` record. Each time I trace how a presentation object gets notified, I have to translate these names in my head. I want `activeXControls` for the list, `selectedOperationPhase` for the field, and `activeX` for the local in `AddActiveX`.

I'm limiting this to a pure rename rather than tidying the surrounding code while I'm here, for example swapping the index loops for `foreach` or replacing `Count()` and `ElementAt` with the list's own members. Those would change the shape of the code in several methods, and a reviewer would have to check behaviour instead of just names. Keeping it mechanical means every touched line reads the same apart from the identifier. `ActiveXList`, `GetDtmGenPO`, `AddActiveX`, `Remove` and `activeXCount` keep their names. They are outside what bothers me, and renaming methods would spread the change further.

Both fields are private, so every reference should be inside this class. I still need to find every use rather than trust memory. The list appears in the constructor, the online-state handler, the UI initialisation, `AddActiveX`, `Remove`, `GetDtmGenPO` and the include-parameter update, and I should search the rest of the file for any other reference. For `os`, the switch is the only writer I know of. Wherever the phase is read later has to be renamed as well, or it won't compile. I also need to make sure the new names don't collide with an existing member or parameter, which would silently change what a reference binds to.

Behaviour has to stay exactly as it is, including cases that look odd. A value of `strOpPhse` outside the five listed strings still leaves the field untouched. The id counter still post-increments, so ids keep their current sequence. `Remove` still advances its index after a `RemoveAt`, so two adjacent entries with the same id would not both be removed. That deserves its own look, but I won't change it as part of a rename.

A test for this work should pin behaviour that would reveal an accidental semantic change. It should register several presentation objects and check they get ids "PO0", "PO1" and so on, in order, assuming the counter starts at zero. It should check that an online-state change reaches every registered object, that removing by id drops only the matching entry, and that each of the five phase strings sets the matching `FDTOperationPhase`. If those pass the same way before and after, the rename is safe.